When client-wise detail PDFs are generated one after another, a client whose BOID or PAN is empty gets a PDF locked with the previous client's open password. That client cannot open their report. Each client's PDF should carry only its own password, or none if it is blank.

Inside the per-client loop, Password is built from the BOID or the PAN (CITPANNUMBERORIGINAL). The null-or-empty check on Password does two jobs. It keeps pdfOpt from being dereferenced in the NoPassword case, where pdfOpt is null. It also skips the assignment when the value is blank. pdfOpt is probably shared across iterations, so skipping means PasswordSecurityOptions.OpenPassword keeps whatever the previous client set. That stale value is what reaches ReportHelper.CreateDigitalSignature.

The fix is to guard on pdfOpt instead of Password and always assign, even an empty string. That clears the old value and keeps the NoPassword path from dereferencing null. Another option is to rebuild pdfOpt for each client, but that would touch construction code that is not part of this problem. I still need to check that the PDF library treats an empty OpenPassword as "no open password" rather than rejecting it. A test should run two clients in sequence, the first with a PAN and the second with an empty one. It should confirm the second PDF opens without a password, and that NoPassword still works.